RibbonBuilder has no way to draw a ribbon button's picture from the shared outline icon set. Ribbon buttons should get those outline icons, stroked in the panel's colour and drawn at the requested size. A button whose icon name the set does not have should still get an empty, transparent image rather than fail.

RibbonBuilder has tooltip helpers such as CreateToolTip and a button factory just above them, but nothing turns an icon name into an ImageSource. Other panels are moving to pictures too: ObvovioPanel.IconFor loads a png file that sits next to the plug-in, and SheetPanel and the sections switcher call it. Here I want vector outlines from Obvovio.Ui.Controls.IconSet, because they take the panel colour and stay sharp at any size. A png cannot be recoloured that way. I render into a DrawingVisual and scale by size/24, on the assumption that the set's geometry uses a 24-unit box. I stroke with a 1.6 pen with round caps and joins and no fill, then draw into a RenderTargetBitmap at 96 dpi.

When IconSet.Get returns no geometry, I still render, so the caller gets a blank bitmap of the right size. That matches what IconFor does for a missing file. I freeze the bitmap so it can be shared. The callers that pass colour and size still need a look. A test should check that the result is size by size pixels, fully transparent for an unknown name, and that an existing icon draws pixels in the given colour.